The "change profit margin" utility for articles starts its update in the background, but the background job it hands off to does not exist yet, so the page cannot do its work. For every article in the code and family ranges on the form, each ticked sale-price level (1 to 9, Extra and Hold) should take the margin typed beside it. Unticked levels should stay as they are. The sale prices should then be rebuilt from cost and the new margins. The progress box should follow each article and end with an "updated", "no articles found" or error message.

The click handler on this page already hands `UpdateArticlesProfitMarginThread` to `Global.CallMethodInANewThread` and returns at once, so the page never waits for the update. The worker it names is missing, so nothing happens yet. Two sibling utilities use the same pattern: the price update and the profit recalculation. Both read the range text boxes, pass them to `ArticlesUtilsFilter.Filter` over `CompanyDatabase.Articles`, and reduce the result to a list of IDs. Each drives `ProgressBox` through Running, a per-article counter, and Ended. Each logs a `FatalError` and puts the box in Error when something throws. I'll follow that shape closely so the three pages behave alike.

There are eleven margin levels, each with its own check box and text box. Eleven near-identical `if` blocks would be long and easy to get wrong. I'll keep three parallel arrays instead: the level suffixes, the check boxes and the text boxes. For each ticked level I set the article property named "ProfitMarginPercentage" plus the suffix by reflection. The value is the converted text cast to `Single`, because that is probably how the margin columns are typed. Reflection costs a little per article, but the count is small next to the database work. A mistyped suffix would fail at run time rather than at compile time, so the names need to match the entity exactly.

I won't compute the new sale prices on this page. Once the margins are saved, I call `BFArticle.RecalculateSalePrices` with `eSalePriceCalculationSource.CostPrice` and `eArticlePriceChangeLocation.UtilProfitMargin`. That keeps rounding, taxes and price-change records in one place, and the change is tagged as coming from this utility. That method probably reads the article back from the database, so I call `SubmitChanges` for each article before it runs. Otherwise it could rebuild prices from the old margins. I collect the IDs first and fetch each article with `Single` inside the loop. This avoids iterating a live query while saving changes on the same context.

For edge cases: if no article falls in the ranges, the counter stays at zero and the box ends with the "no articles found" text, without the success flag. If no level is ticked, no margin changes, but sale prices are still rebuilt from cost with the existing margins. That seems acceptable, though I'd rather confirm it is wanted. I still need to check what `ConvertToDecimal` does with an empty or invalid entry in a ticked box. It may throw, in which case the whole run ends in the error state after some articles are already saved, or it may quietly give zero. The worker reads control values from a background thread, as the sibling pages do. Those values come from the posted form, so they should still hold after the request ends.

Other work follows from this. The file needs `System.Linq` for `Select`, `ToList` and `Single`. The resource keys for the progress, updated, no-articles and error texts under "UtilsArticlesUpdatePricesChangeProfitMargin" probably have to be added to the resource files if they are not there already. The `UtilProfitMargin` location value on `BFArticle` also needs to exist.

A test should check several things. Only the ticked levels change, and each gets exactly the typed value. Unticked margins stay untouched. The sale prices after the run match what the cost-price calculation gives for the new margins. Articles outside the ranges are not modified. An empty range ends with the no-articles message. A forced failure leaves the box in the Error state and writes a log entry.